When the players table is disposed, player view loads that are queued or already running are never told to stop. They keep running against a torn-down table, and the paged preload goes on starting new batches. Disposing should stop outstanding and queued loads promptly. Any caller still awaiting a load should get back an empty result rather than a hang or a failure.

Right now `Dispose` disposes but never cancels `_cancellationTokenSource`, and the existing comment admits this does not cancel it. So the token handed to `LoadItemViewAsync` and `_taskQueuer.PerformInQueue` is never signalled. The paging loop in the preload method also keeps walking through all `pagesCount` batches, calling `GetAsync` for each slice of `TaskCount` items, even after the owner has gone away. I'll call `Cancel()` before `Dispose()` so queued and running work actually sees cancellation. I'll also have the page loop check `IsCancellationRequested`, so batches not yet begun are skipped. A batch already in flight still finishes through `Task.WhenAll`.

There is one hazard. In `GetAsync` the lambda reads `_cancellationTokenSource.Token` lazily when the queued work runs. After disposal that property access would throw. I'll capture the token into a local first and pass that same token to both the lambda and the queuer. I'll also pass the queuer a default `OperationResult<IPlayerView>`. That should let cancelled entries complete with an empty result instead of faulting awaiters. The overload that takes a default result probably exists on the queuer, but I still need to check that, and check how it treats cancellation. A test should dispose mid-preload and assert that no further batches start and that pending awaits resolve to an empty result.